The method that works out the hover direction between the previous and current module reads the parent Grid's Name for both modules into locals it never uses. This is dead code that gives rise to unused-variable warnings and clutters the logic. It should go, with behaviour unchanged.

The method returns early when previousModule is null. Otherwise it gathers, for both the previous and the actual module, the parent Grid's Tag values (cabinet id at index 0, row at 5, column at 6) and the module's own Tag values (id and position). It also stores the parent Grid's Name in prevCabName and newCabName. As far as I can tell, those two strings are never read again, and the direction is worked out from the integer tags only. I still need to confirm that against the rest of the method before deleting them.

The fix is simply to drop both Name locals. I'm not replacing them with anything, because the cabinet id from the Tag already identifies the cabinet. Reading Name has no side effects, so behaviour stays the same. No other files need changes. A test could pin this down by feeding module pairs within the same cabinet and across neighbouring cabinets, then checking that the returned direction is unchanged, including the null result for a missing previous module.